The rune forge test on the Cast page never checks the gold cost. The forge charges 200 gold (from rune_smeltcost at the material's quality 0), but nothing confirms that the cost is shown in red when the hero cannot pay, or that a forge is refused with the "Not enough gold." tip and no request is sent. I want both behaviours pinned down, and the test should still go on to a successful forge once the hero has enough gold.

At the moment the test puts the material rune (7002) in the slot and clicks BtnDo straight away. It then expects U2GS_RuneCast to be sent and plays back a GS2U_RuneCastAck. The hero's gold is never set along this path, so the test probably passes only because the cost check is missing or not exercised. Once the material is chosen, I want to assert that RunePanel/Pages/Cast/LblCost reads "[ff0000]200[-]", which is 200 wrapped in the red colour markup. I then take a server-log mark, click BtnDo, and wait up to 3 seconds for "Not enough gold." to appear in the screens. After that I assert that "U2GS_RuneCast" does not appear in the log after the mark. Using the mark checks that nothing is sent, not just that the tip appears.

For the forge to succeed afterwards, the hero needs gold. I do this through the normal sync path rather than by poking client state: a GS2U_PropSync for the local player's code carrying RolebaseAttribute.Gold = 500, broadcast by the fake server. I wait up to 5 seconds until LPersistentData.props reports 500, and only then let the existing click expect the send. Doing it this way also exercises the prop sync. The label's colour after gold arrives still needs a look in the panel code before I assert anything about it.